The shared CRUD helpers give every entity's list and search methods the same names (ALL, Search). Parameterless or identically typed overloads for PayGrade, Holidays, WeightRange and others clash. Each entity's fetch should be callable by that entity's name, for example CRUD.PayGrade(), so the project builds cleanly.

The class here is probably the partial CRUD class that other files also extend. PayGrade's parameterless ALL() returns the first page via ErpWeb.Services.Models.PayGrade.ALL("",1,25). Its Search(filter, pageNum, pageSize) forwards to the same model query. WeightRange, UserDeviceNotice and Holidays also declare a parameterless ALL() on CRUD, and C# cannot overload on return type alone. Several three-argument ALL and Search overloads with string, int, int parameters collide the same way. Naming each method after its entity removes the clash and states what is being fetched. Moving them into per-entity classes would mean touching far more call sites.

Inside the bodies, the model query stays fully qualified as ErpWeb.Services.Models.PayGrade.ALL. That matters because CRUD now has a method named PayGrade, and a bare PayGrade would probably resolve to it. DTO.PayGrade lives on DTO, so it is unaffected. The List<PayGrade> return type is still a type lookup. Every caller of the old PayGrade ALL() or Search(...) on CRUD still needs updating, and other entities may have duplicates that need guarding like DetainedSuspectAttachmentType's REPEAT block. A test should pin down that the solution compiles. It should also check that CRUD.PayGrade() returns the default first page and that the three-argument overload passes filter and paging through.